When two users export a report at the same time, one of them can get an Excel file laid out for the other user's report, because both requests share the same template file on disk. Concurrent exports need to each open the template exactly as their own request wrote it.

Right now the export calls WriteExcel(filetemplate), which rewrites the template file on disk, and then, only if ds is not null, calls xls.Open(Server.MapPath(filetemplate)). The existing comment already says the order matters so FlexCel doesn't read the layout left by the previous request. But ordering within one request doesn't help across requests. Another request can run WriteExcel between our write and our open, and then we load its layout. The rewrite and the read need to happen as one step shared by all requests.

I'll add a private static readonly object TemplateLock to the page class and hold it around both WriteExcel and the conditional xls.Open. The lock is static so it covers every page instance in the app domain. Once xls holds the workbook in memory, the rest of the ds branch can run outside the lock, so the critical section stays short. Per-request template copies would avoid the lock, but they would need changes elsewhere. Multiple worker processes would still race, which is probably acceptable for now. A test should fire two concurrent exports with different layouts and check that each output matches its own request.